The employee classification code no longer matches the application-state and join-type vocabulary that the rest of the employees area now uses. It still asks for the state lock under the old "firm" state name and builds its classification join with the old inner-join name, so it is out of step with its sibling employee classes and probably no longer compiles. It should use the current names so the whole employees area builds again. It must behave as before: lock only while a firm is open, and return only the classification elements actually linked to the employee.

This class wraps every public operation in a `using` over `FApplication.AcquireStateLockIf(ApplicationState.Firm)`. That covers the employee lookup and classification, the three `_SetEmployeeDimAttrs` overloads (by shortcut, by id plus shortcut, and by id), the cached classification-identifier lookup, and the reading of elements. The elements read runs `DAL.DALFExec.ExecuteCmd` with a single `CJoinCriteria` from the classification marker column to `lDTElements.GuidColumn`, using `SSJoinType.InnerJoin`, filtered on `employeeId.GuidId`. Nothing else in the logic is wrong. The trouble is purely the vocabulary.

The sibling employee files are moving together to one naming. The state lock becomes `ApplicationState.FirmLoggedOn`, replacing `Debug` and `InitilizedUSL` in those places. Join types become `LeftInner` and `LeftOuter`, and `SSOperationType.IN`/`SSLogic.OR` become `In`/`Or`. If this file keeps `ApplicationState.Firm` and `SSJoinType.InnerJoin`, it stays out of step with them and probably stops compiling. So I rename rather than restructure. I swap the state argument in every `AcquireStateLockIf` call here and the join type in the elements request. I keep the lock scopes, the `lResult.Check` flow and the `_SetEmployeeDimAttrs` arguments exactly as they are.

The part I need to be careful with is meaning, not spelling. `InnerJoin` must map to whatever now means an inner join. The sibling files map `InnerJoin` and `InnerOne` to `LeftInner` and the old left-join names to `LeftOuter`, so `LeftInner` is the matching choice. Still, I want to confirm in the enum's definition that `LeftInner` really does produce an inner join. If it behaved like an outer join, the elements read could return elements with no link to this employee, and the merged typed `ElementsRow` data would be wrong. Likewise, `FirmLoggedOn` should be the state that holds when a firm is open. If it were narrower or broader, the lock would be taken at different times. The comment near the first lock still says "Firm state". That wording stays accurate enough, though I may tidy it.

Some of the lock calls are probably nested: a public method calls another one that also takes the state lock. So it matters that every call in this class uses the same state, and I change all of them together rather than leaving one behind. The cached identifier, which is reset to `CIdentifier.Empty` on deinitialize, is not affected.

The first test is that the project builds with the sibling files. After that, a test should check three things with a firm logged on. Setting dimension attributes by id and by shortcut still updates the employee. The classification lookup caches and returns the same identifier on repeat calls. Reading elements for an employee returns only the elements joined to that employee, and none for an employee without classification.